The messaging and password test class is hard to read and doesn't match its neighbours. Its helpers each do things their own way: one fetches server data through an extra thread hop, and another re-parses the screen description by hand. Two assertions rely on server state that the test never explains. The goal is tests that say plainly why each assertion holds and that use the same shared conventions as the rest of the suite, with no change to what they check.

ServerStatus currently reads the access token into a local, then wraps the call to Post in Task.Run and blocks on Result. Elsewhere in the same class, for example the mismatched-password test, Post(...).Result is called directly. So the extra Task.Run looks like a leftover from chasing a hang rather than something the helper needs. I'll call Post directly with AppEngine.Instance.AuthService.AccessToken and block on Result, the same way the other call sites do. The risk is that blocking could deadlock under some synchronization context. Since the sibling call already blocks the same way without a wrapper, I expect it to behave the same. The JSON handling after the reply, which skips four characters, reads Data and matches the Uuid suffix, stays as it is.

SideMenu builds its own row list by filtering DeviceHost.Describe(Page) for lines that start with "  [row ", then selects the index of the entry. I want it to use the shared Rows view instead, so that row parsing lives in one place. Before relying on it, I need to check that Rows filters on exactly that prefix and keeps the same order. Otherwise the index passed to DeviceHost.Select would point at the wrong row. Keeping Screen as the assertion message still gives a useful dump when the entry is missing.

The rest is documentation. In the mismatched-confirmation test, the final 400 only makes sense once you know nothing reached the server, so the expired password is still current. In the unread-count test, the expected "[toolbar] 2" needs the note that the server lists 4, one of them already read and one expired. I'll also reword the OpenForcedChangePassword summary so it names the login reply, 4:7, that leads to the change-password page. None of this should change any outcome, so the existing tests should simply keep passing.